Every call that reaches the ESB channel-factory setup takes the shared lock. This happens even after the factory already exists, so concurrent callers serialize on a lock they don't need. Only the first creation should be guarded, and later calls should proceed without contention.

Right now, when s_EsbServiceImplementationType is null, the code always enters lock(s_SyncLock) and only then checks whether s_EsbServiceChannelFactory is null. After the first call the factory is set and never needs rebuilding. Even so, every later call still acquires the lock just to find that out. Under concurrent load this turns a cheap null check into a serialization point.

I'm switching to double-checked locking. There is an unlocked null check first. Inside the lock the existing check stays, so two threads that both pass the outer test still build only one ChannelFactory<IEsbService> with the NetTcpBinding (TransactionFlow, Streamed). The binding setup and endpoint address are unchanged. I'll want to confirm whether s_EsbServiceChannelFactory is declared volatile, because the outer read happens without a lock. If it isn't, adding it is probably prudent. A test should pin down that many parallel first calls produce exactly one factory instance and that all later calls reuse it.